When a compression project is saved and reopened, the strands in the strand grids come back without knowing which member they belong to. Their positions then fail to follow the panel's default offsets. Reopened strands should sit exactly where they did before saving, based on their own panel.

When the member is read back, each of the three strand collections (StrandGridExtWytheReinforcement, StrandGridIntWytheReinforcement and StrandGridReinforcement) is filled in a loop. The loop calls StrandReinforcement.Read and adds the result. The strand that comes back has no Member assigned. A newly created strand gets its member through its constructor, so only a reloaded one misses it. Anything on the strand that derives geometry from the owning panel, such as default offsets based on PanelWidth, then has nothing to read. That is probably why FirstPoint.Z ends up wrong after reopening.

The simplest fix is to set strand.Member = this right after each read, in all three loops. I could instead pass the member into Read, but Read's signature is shared with the reference-tracking pattern, and the member already holds the collections. The new test should save a project with a 4 ft panel and one added strand, then reopen it. It should check that the strand offsets come out as 6, 18, 30 and 42.